The game has no analytics or remote log shipping today. Analytics events such as screen views, tutorial phases and ad starts are only written to the debug log. Logs go only to the console. We need real analytics sessions that run from app start to quit, tagged with the player's id once they log in, plus per-frame performance reporting. The game's errors should also be shipped to a logstash host whenever one is configured.

Right now App's startup installs a single ConsoleLogger in the Logger and wires in the Unity log handler. Nothing in the lifecycle touches analytics. Login only records the quick login and starts notifications. Update only drives the network and game state. OnApplicationQuit just saves the profile. The event helpers are stubs that log at debug level. I want the analytics plumbing to live in its own partial of App, so this file only gets a few hook calls.

The first hook replaces the fixed ConsoleLogger with a handler array built from settings. It always holds the console, and it adds a logstash handler only when the settings name a host, so builds without a host behave as they do now. StartAnalytics runs once the profile and RewardHandler exist. That way the session opens before login, and the language and region lookups can work. On successful login I pass the player's clide to Analytics.OnLoggedIn. The performance tracker is ticked at the top of Update. Since Update probably also runs before any profile exists, I have to check that the tracker is created before the first frame, or guard the call. EndAnalytics runs before the profile save on quit. Tests should check several things: a screen view reaches the delivery stream with device and root fields; events held at quit are sent after the next start; events outside a session are refused; a first-time event goes out once; and errors reach logstash as JSON.